Editing a warehouse's email address does not stick. The property reloads the stored email from the database on every read, so an unsaved edit is lost the next time the address is read. Reads should return the pending edit until it is saved.

Right now the email address getter calls RestoreEmailAddress on every read. Whenever _email is non-null and _warehouse.EmailId is zero or greater, that method replaces _email with a fresh row from Database.EmailReadById. So a value the setter writes into _email.EmailAddress is dropped the next time anything reads the property. An EmailId of 0 also triggers a lookup, and probably finds nothing, so it swaps in an empty Email.

I'll keep the lazy load but make it idempotent. It should load only when EmailId is greater than 0 and the loaded _email's EmailId differs from the warehouse's. Dropping the restore from the getter would leave the first read unloaded, so I'll keep it there.

The setter also needs to call RestoreEmailAddress before writing. Otherwise, a set that comes before any read would write into the unloaded object, and the first later read would replace it. One case still needs a look. When the row is missing, the fallback new Email() probably has an EmailId that doesn't match, which would keep triggering reloads.

Tests should check three things. A set followed by a get returns the new value. Repeated gets after a set keep that value. An EmailId of 0 never replaces the current email.